The test methods in this statistics test class carry scenario codes in their names: S01_S02_AylikKanIstatistikFormu, S03_S04_S05_DisLaboratuvarIstatistik, S09_KizilayTalepIstatistik and so on. Test classes elsewhere in the suite use the same habit with their own prefixes (A01_, B01_, P25_, R43_). The codes make the names long and noisy in the test runner. They also repeat what the doc comments already say. The methods should be named only for the behaviour they check, with the scenario references kept in the summaries, so the suite reads the same way across every class.

Every [Fact] in this class starts with one or more scenario codes followed by a descriptive Turkish name. Examples are S06_S07_S08_PatolojiIstatistik, S13_S15_RobsonVeEReceteEkranlari and S17_S18_AnaCocukSagligi. Each method also has a summary comment that mentions the same codes, for example "S09: Kızılay orders of the range…" or "S17 counts the range's pre-birth…". The codes are written down twice, once in the identifier and once in the prose.

What goes wrong is mostly readability. Test runner output and failure reports show the method name, and a string of prefixes like S03_S04_S05_ pushes the useful part further right. It tells a reader nothing without a mapping document at hand. The same pattern appears in other test classes with their own letters (A01_, B01_, P25_, R43_), so I want one convention across the suite, not a fix to this file alone. I'll make the same rename in those classes.

Instead of renaming, I could change only the comments, or move the codes into xUnit traits. The summaries already keep the S-numbers, so the traceability is still there. Adding traits would bring in a new mechanism for no clear gain. The simplest move that keeps all the information is to strip the prefix from each method name and leave the body and the doc comment exactly as they are. For example, S14_HastaTaniIstatistik becomes HastaTaniIstatistik and S16_KullaniciHizmetSorgulama becomes KullaniciHizmetSorgulama.

There are a few edge cases to check. First, stripping a prefix must not make two names collide inside a class. In this file the remaining names are all distinct. In other classes I need to look at pairs such as P35_P36_TalepListesi… and P35_DonusumYetkisiYoksa…, whose remaining parts differ, so they stay unique. Second, none of the new names should start with a digit, and none does. Third, I should search the project for anything that refers to these tests by their full name, such as test filters in build scripts, playlists or skip lists. Those would quietly stop matching after the rename, so any such references probably need updating. Fourth, the doc comments stay untouched on purpose, since they now carry the scenario codes on their own.

Nothing about behaviour changes here. The setup calls like IstatistikOrtak.Ekle, the fixed dates and the Ekran.Calistir blocks stay the same. So the check is that the suite compiles and that the same number of tests is discovered and passes. Any change in the count would point to a duplicate name or a lost [Fact] attribute. No new test is needed.

Because the rename covers several test files at once, I'll go through each class consistently. Only a leading run of scenario codes and their underscores should be removed, and any underscores that separate meaningful parts of the descriptive name should stay. For example, DonorListesi_BugunkuDonorleriListeler_FiltrelerUygulanir keeps its internal underscores.